A command pane whose tool window cannot be found throws a NullReferenceException from QueryStatus and Exec, because they dereference toolWindow without checking it. It should instead report the command group as unknown, as the Window implementation already does, so command routing keeps working.

Right now QueryStatus and Exec in this pane read toolWindow.IsControlCreated straight away. The existing comment even admits the problem: unlike in Window, toolWindow is not null-checked, so a pane with no matching tool window throws. Every status query Visual Studio sends through such a pane then fails with an exception instead of a clean answer. The downstream logic already handles a null cmdTarget by reporting the group as unknown. So the smallest fix is to guard the condition with toolWindow != null. I don't want to resolve the tool window earlier or change how HostedControl is reached. That keeps the rule that the control is never created just for a status query.

The same guard goes into both methods here, and into the matching QueryStatus/Exec pair in the other command-target file that reads this.toolWindow. The comment needs updating to say the check now exists and a missing window reports unknown-group. A test should build a pane with a null tool window and assert that both QueryStatus and Exec return the unknown-group result without throwing. It should also confirm that a created control implementing ICommandTarget still receives commands.